Finding the nearest waypoint to a position gives an index that is one too high, and the distance from a waypoint back to the start leaves out the first leg of the track. Progress and position data along the track come out wrong. Both should use the real waypoint indices.

In GetNearWaypoint, waypointsCounter starts at 0 and is incremented at the top of each foreach pass, before the range check. So the first waypoint is counted as 1, and the index the method returns (probably retWaypoint taken from the counter) is one higher than its position in waypoints. Starting the counter at -1 makes the first pass see 0, so the result matches the list index. I prefer that to switching to a for loop, because the rest of the method stays as it is. In DistanceToStart, the loop runs while i > 0, so waypoints[0] is never visited. The segment between waypoint 1 and the start is never added, and the total comes up short by exactly that leg. Changing the bound to i >= 0 includes it.

Callers may have been adding or subtracting one to make up for the off-by-one index. They still need a look, because fixing the index could shift their results. A test should check three things. A point placed on the first waypoint should return 0. DistanceToStart(1) should equal the distance between waypoints 0 and 1. DistanceToStart(0) should be zero.